Custom fields on the API response exception are serialized with full type names embedded, and on the way back in, any type named in the payload gets resolved and built. That is far too loose. Deserialization should only accept the project's own contract types, enums, strings, primitives and System value types, plus arrays and generic collections of those. Anything else should fail with a clear serialization error that names the type it refused.

The serializer settings here use TypeNameHandling.All together with NullValueHandling.Include and Formatting.None. No binder is set, so Newtonsoft's default resolution loads whatever assembly and type name the JSON asks for. The exception's custom fields go through GetObjectData and the serialization constructor, so a payload can probably make it build types that have nothing to do with our contracts. I don't want to drop TypeNameHandling.All, because the polymorphic contract fields most likely depend on it. The narrower fix is to keep the type names and limit what they may resolve to.

So I'll subclass DefaultSerializationBinder. I'll let the base class resolve the name, then check the result against an allow-list and throw a JsonSerializationException naming the type when it fails. I'm using an allow-list rather than a deny-list because the set of permitted types is small and easy to describe: primitives, enums, string, value types in the System namespace, and anything in the same assembly as BaseContract. Arrays are judged by their element type. A generic type from System or System.Collections.Generic is allowed only if every type argument passes the same check, applied recursively. That covers List<T>, Dictionary<K,V>, Nullable<T> and so on, and rejects a generic collection with a foreign argument.

Tests should round-trip an exception carrying contract objects, a list of them and a nullable value. A payload whose type name points outside the allowed set, whether directly, as an array element or as a generic argument, should throw with the type named in the message.